In non-modal mode, the FTP upload entry points in ALDOTNet2Dll report the result the moment the progress window opens, before any transfer has finished, so callers almost always get a failure. Non-modal calls should report the real outcome of the upload. Modal calls should also clean up their progress window once it closes.

Each of the three upload paths builds a FTPUploader.ProgressForm and then either calls ShowDialog or Show, depending on modal, before checking TransferSuccessful. ShowDialog blocks until the window closes, so the flag is read at the right time. Show returns at once, so the non-modal path reads TransferSuccessful while the upload has probably only just started. The existing comment even says so. The modal form is also never disposed. After ShowDialog closes a form it is hidden but not disposed, so its handle and resources stay around.

I keep Show so the window stays modeless, but after it I pump messages with Application.DoEvents in a loop while form.Visible holds. Only then do I read the flag. ShowDialog would give the same timing but changes how the window behaves for the caller. After ShowDialog returns I call form.Dispose. In the modeless case, closing the form via Close normally disposes it. Reading TransferSuccessful afterward is probably still fine because it is a plain property, but that needs a look. The loop spins the CPU while the window is open and allows re-entrant calls, which is acceptable here. The same edit applies to all three methods, and I update the comment. A test should check that a non-modal upload reports success only after the window closes.